The component dump prints an "enabled=" value by reflecting on any component type for an "enabled" property or field. This is fragile and can pick up unrelated members of that name. Enabled state should come from components that really have the engine's enable toggle.

Right now, for each non-Transform component, the dump looks up a public "enabled" property with GetProperty and also a public "enabled" field with GetField, reading the field only when no property was found. If either exists, its value is printed. The "?? null" on the property lookup does nothing. Probably the bigger problem is that any component exposing a member called "enabled" gets reported, whatever its type or meaning. On the other hand, Behaviour already defines enabled as a real bool property, so using reflection here is roundabout for the common case.

I'll cast the component to Behaviour and print b.enabled when the cast succeeds. Otherwise nothing is printed, the same as when the lookups found nothing. This leaves out other component kinds that may have their own enabled, such as some Renderer- or Collider-like types. Whether those matter still needs a look. The public-field listing stays as it is. A test should check that a disabled MonoBehaviour prints "enabled=False", and that a component that isn't a Behaviour but has a field named enabled prints no enabled= prefix. That field would still appear in the field list.